Dyeing clothes in the synth screen's dye panel does not work from the UI. The panel opens, but pressing its controls does nothing: choosing a cloth in the list, picking a colour, switching area tabs, opening or closing the colour detail or the dye-ball info, starting the dye, and stepping brightness or alpha up or down. Players cannot dye anything, and tests cannot drive the panel the way a player would. Every one of these controls should reach the panel's logic while it is open and stop doing so once it closes.

Today `ColorDIYPanel.AddEvent` subscribes to exactly one thing: `EEventType.UpdatePlayerAspect` through `EventMgr`, so the panel can react when the tried-on model loads. `RemoveEvent` undoes only that. The panel already has handlers for the player's actions: `OnSelectAvtItem`, `SelectColor`, `OnClickColorAreaTab`, showing and closing the colour detail and the ball info, `OnStartDIYColor`, and the four brightness and alpha steppers. Nothing in the subscription code connects them to the UI.

My reading is that the panel's widgets send their clicks through `MonoToScript` as named functions, probably keys of the form "ColorDIYPanel.<handler>". If no such name is registered, the call is probably dropped without an error. That would match what players see: the panel opens and shows its contents, but no control responds.

The fix that fits the existing pattern is to register each handler with `MonoToScript.GetInstance().RegisterFunction` in `AddEvent`, next to the `EventMgr` subscription. I could instead attach click listeners to each widget in code. That would duplicate routing the prefab already does and split the wiring across two mechanisms. Keeping registration beside the existing event subscription also gives it the same lifetime as the panel's open state.

The main edge case is lifetime. Every registration needs a matching `UnregisterFunction` in `RemoveEvent`, using the same key. Otherwise a closed panel leaves callbacks behind that point at a stale or destroyed instance. Reopening the panel could then also collide with, or duplicate, an existing registration. I still need to confirm three things. First, each key string exactly matches the name the prefab sends. Second, each handler's signature fits the delegate type that `RegisterFunction` expects. Third, `AddEvent` and `RemoveEvent` are called symmetrically on open and close.

A test should drive the panel only through real presses, starting from the lobby's workshop. It opens the synth screen, then the dye panel through its dye button. It should check that the cloth list fills and the area tabs respond. Picking a colour should update the ball counts. Pressing change for a colour the bag cannot pay for should only show a tip and leave the detail closed. For an affordable colour, the start should ask first and then send the dress with its areas, colour, brightness and alpha. The server's refusal should show its message and close the detail. Closing and reopening the panel should show that the handlers still fire exactly once.